The drone controller file uses aliases that swap meanings: DroneInput points at the state type, and DroneInputModule points at the input class. Anyone reading Update has to decode which is which. Using the real names would make this clear and stop further confusion as the input code grows.

At the top of the file there are two using-aliases. DroneInputModule maps to MavicDrone.Input.DroneInput, and DroneInput maps to MavicDrone.Input.DroneInputState. In Update, the line "DroneInput input = DroneInputModule.State" therefore declares a value of the state type, read from the input class, under names that suggest the reverse. It compiles, but a reader who jumps to DroneInput lands on the wrong type. Inside namespace MavicDrone.Drone, the relative qualifier Input resolves to MavicDrone.Input. So I can drop both aliases and write Input.DroneInputState and Input.DroneInput.State directly. That keeps the types visible without a lookup table, and it also avoids reintroducing a bare DroneInput that might clash with the class name.

A plain using MavicDrone.Input would be shorter. But "Input" could be confused with UnityEngine's Input, which is why I keep the namespace qualifier rather than import it. Other uses of the aliases elsewhere in this file, if any, need the same rewrite, and other files with similar aliases probably deserve a look. There is no behaviour change, so the build is the test.